The ranking tests start their own ranking server on one fixed local port, and the game reaches it only because its configured ranking host happens to point there. If that port is already in use, for example by another run of the suite or an unrelated program, the server tests fail for reasons unrelated to the game. The failed-fetch test also assumes nothing listens on that port. Each ranking test should get its own unused address, and the game should be sent to that address, so the tests run reliably and can run side by side.

Right now the tests share one fixed address constant. Both server tests start a RankingServer.Server on it, and the error test simply opens the challenge stage and expects WindowError, counting on that same port being empty. Nothing tells the game where the server is. The game uses the host from its ranking_server.json setting, and the tests only work because that setting and the constant agree. So the tests depend on a port being free and on that coincidence.

I want each test to ask the operating system for a port. I'll open a TcpListener on the loopback address with port 0, read the port it was given, stop it, and build the URL from that. There is a short gap between stopping the probe and the server binding the port, where something else could take it. That is much less likely than a fixed port clashing, and it avoids changing the server to report its own port. For the error test, the same helper gives an address that nothing serves once the probe stops, which is exactly the failure the test needs. It no longer relies on a shared port being empty.

The game still has to be sent to that address without touching the shipped setting. Changing the config file per test would be messy. Instead I'll map the game's configured host to the test address through HTTPManager.Hosts, keyed by a constant naming that host. I still need to check that this mapping exists in the BestHTTP layer the tests build against and that requests really go through it. OpenChallenge will take the server address, open the map as before, then set the mapping. I set it after OpenMap because the map setup probably resets client state.

That same reset matters in the two-player test. After first.Restart() and the wait, the mapping is probably cleared along with everything else. So I set HTTPManager.Hosts again before clicking ButtonRanking, or the first player's list would go to the real configured host. The second GameRun opened with the same URL sets it again too, so both players use one server and one store file. The store path still uses a fresh GUID per test.

The tests themselves stay the same. They check the name prompt and the rank and score after a rename, that Hanako ranks first and Taro second in the first player's refreshed list, and that WindowError opens when nothing answers. What matters now is that these pass with any port the system hands out, and that the error case fails because no server is listening on its own address, not because of a shared one.